In the month calendar drop-down, changing the month or year makes each day label pick up another copy of its mouse handlers. A single click on a day can then fire several times, and hover handling repeats too. Each day label should carry exactly one set of handlers, however often the month changes.

The method that fills the 42 day labels runs on the first showing and again every time the month or year changes. Each run does two jobs. It sets each label's text, colour and Tag from TempDateDay, and it attaches anonymous delegates for MouseLeave, click and the other mouse events. Because the delegates are anonymous, they can't be detached with -=. Every call therefore stacks one more copy of each handler.

I'll add a private bool field that records whether the handlers are already attached. Inside the loop, after the text, colour and Tag are set, the handler block is skipped with continue once the flag is true. The flag is set after the loop ends. The handlers read the label through sender and the date from its Tag, so hooking them once is enough, since the Tag is refreshed on every call anyway. A test should switch months a few times and then check that a day label's MouseClick invocation list holds a single handler.